When I leave the device home page and then come back to it, the page does not act as it should. The header does not switch back to the home page title, and device scan or refresh events seem to stop reaching the page. The home page should restore its title and listen for device events every time it is shown, not only the first time it is created.

Right now the PageIndex constructor does two jobs. It posts NavigationEvent.PostNavigation("string_pageIndex"), and it subscribes OnDeviceScanListen and OnDeviceRefreshListen to EventsService in its own body, not in init(). The constructor runs once per instance, but the page can be shown again through back navigation. In that case only OnPageLoaded runs, so the title is never posted again. The device subscriptions are probably lost as well, likely because something removes them when the page goes away, though I still need to confirm that. The fix is to move the title post and both subscriptions into OnPageLoaded, keep init() for the DataContext only, and update the comments to match. Creating a new PageIndex on every return would also work, but it would lose page state and repeat the expensive setup in the constructor.

Once the subscriptions live in Loaded, unsubscription has to mirror them. I need to check that an Unloaded handler removes both delegates; if nothing does, every return adds another handler and each scan is handled twice. The page is also built in a new place, after InitLanguage, because it reads resources when it is created. A test should navigate away and back several times, then check two things: the title is posted on each show, and one scan event triggers exactly one handler call.